In CarUserControl's trailer alignment code, the locals `angleB` and `rotationS` have cryptic names. They make the snap-to-alignment logic hard to follow and maintain. Rename them so they describe the angle between the trailer's and the second forward vector and the direction of the correction, with no change in behavior.

The code projects the current tool's forward onto the XZ plane and measures the unsigned angle to `secondForward` with `Vector2.Angle`. If that angle is under the 8-degree tolerance, it takes the sign of the cross product's y component to pick a turn direction. It then adds sign times angle to the tool's local Y euler angle so the trailer snaps into line. The names `angleB` and `rotationS` say nothing about this. "B" suggests a partner angle "A" that readers have to hunt for, and "S" is unclear. I'll call them `trailerAngle` and `rotationSign`, which match what they hold.

This is a pure rename. The tolerance comparison, the cross-product sign and the euler update all stay as they are. Both variables are locals, so nothing outside this block has to change. I only need to make sure the new names don't clash with other locals in the same method. A regression check would confirm that the trailer still snaps by the same signed angle below the tolerance.